The dialogue data marks the end of a conversation with a bare -1 in every terminal node's children. The same -1 also appears in Start as the "no conversation active" value for currentDialogue. The code already has a named end marker, END_DIALOGUE, and compares against it, but the data and the comments don't use it. A reader has to know, or trust a comment, that -1 and END_DIALOGUE mean the same thing. If that value ever changes, every terminal node silently stops ending its conversation. The terminal nodes and the idle state should use the named marker, and the comments should describe it by name.

The dialogue data is a large set of Node initialisers. Each has a textID, a children array and sometimes a mood. When a choice is made, the handler checks only children[0] against END_DIALOGUE. If they match, it ends the conversation after the node's events have run and skips the mood and seen updates. Every terminal node, across the turtle, beaver, rat and pig conversations, currently spells that marker as the literal -1. Start also sets currentDialogue to -1, and EndDialogue sets it to END_DIALOGUE. A comment in Start exists to say that -1 matches END_DIALOGUE, meaning no conversation is active yet.

The root problem is that one concept has two spellings. The behaviour is correct today only because END_DIALOGUE happens to equal -1. That equality is implicit, and nothing in the data ties the literal to the constant. If someone later changes the constant, the conversations would no longer end. A terminal node would instead index a child that doesn't exist. The comments compound this by describing the protocol in terms of the number rather than the name.

The fix is mechanical. I replace every terminal `{ -1 }` with `{ END_DIALOGUE }` and set currentDialogue to END_DIALOGUE in Start. Then Start and EndDialogue visibly agree on the idle value. I could consider a helper or a dedicated terminal-node flag instead, since the code's "only the first child is checked" rule invites it. But that would change the data model and the choice handler's logic, and this is meant to be a pure readability change with identical runtime behaviour. Using the existing constant keeps the values the same and touches nothing else.

I also need to rewrite the comments. The one in Start becomes a plain statement that END_DIALOGUE means no conversation is active yet. The note above the first-child check should say terminal nodes list END_DIALOGUE first, as all nodes here do. The EndDialogue comment and the Node summary should speak of END_DIALOGUE instead of -1. I keep the existing caveats as they are: EndDialogue does not clear currentConversation, and loops exist through turtle_d2_27 and pig_d1_18.

There are a few edge cases. Some nodes deliberately reuse another conversation's textID, such as beaver_d1_0, rat_d3_32, pig_d2_0 and pig_d3_0, and those carry comments saying so. Their terminal markers change like the rest, but their keys and comments stay as they are. I have to be careful not to touch any children array that holds real indices, only the -1 entries. I can't easily search for every place where -1 might stand for the marker elsewhere in the project, so those sites probably still need a look.

A test can pin the contract down. For every conversation, any node whose children[0] equals END_DIALOGUE should end the dialogue when chosen, and currentDialogue should read END_DIALOGUE afterwards. Before any conversation starts, currentDialogue should also equal END_DIALOGUE. A data-validation test could go further. It would walk every node and assert that each child is either END_DIALOGUE or a valid index into the same conversation's nodes. It should also assert that END_DIALOGUE never appears in any position except the first. That would catch both an accidental leftover literal and a change to the constant's value.